Two sync paths in the record sync queue processor fail on missing optional values. A first sync, run with export criteria that carry no last-sync date, cannot queue removals, so neither the documents nor the removed documents get queued. An image belonging to a top-level historical index listing, which has no parent, cannot be queued either. A first sync should queue both documents and removals, and a top-level listing's image should be sent with parent id zero.

The removals step calls GetRemovalsForiDocSync with iDocExportCriteria.LastSyncDateTime.Value. When the criteria are freshly constructed and no last sync has happened, that nullable is empty and reading .Value throws. Building the historical index image args has the same fault: .ListingParentId is set from matchingHistoricalIndex.ParentId.Value, which throws for a top-level listing whose ParentId is Nothing. I could wrap each site in a HasValue check and skip the work, but that would drop removals on a first sync and drop images of top-level listings. Neither outcome is wanted. Instead I pass LastSyncDateTime.GetValueOrDefault(), the minimum date, so the removal query probably returns every removal since the start. For the parent I use If(ParentId, 0). Zero as "no parent" probably matches how other code treats a missing id, since elsewhere a zero BookTypeId or FieldGroupId is read as not associated.

Tests should pin both cases. A first sync with empty criteria, over one modified document and one removed document, should queue one add and one removal. An image under a parentless listing should come back with the listing name and ListingParentId zero. I still need to check that GetRemovalsForiDocSync handles the minimum date without trouble.